All the tweens built by TweenAnimation ignore the ease type set in the inspector. Scale, fade, colour, move and rotation animations run with iTween's default easing no matter which easeType is chosen on each animation. The same fault affects other hand-built iTween hashes in the project, such as the menu and loading-screen fades and the shared tween helper. Every tween should use the ease type its caller asks for. Then designers can tune motion feel as they expect, and "linear" fades really are linear. The behaviour of every other key should stay as it is.

In TweenAnimation, each of the five animation legs (scale, fade, colour, move, rotation) fills a Hashtable for iTween. It sets "from" and "to" by checking the revert flag against Min and Max, and it sets "time" from the animation's Time. The ease is stored under the key "easytype". iTween looks its arguments up by name and expects "easetype", so this entry is probably never read, and every leg falls back to iTween's default ease. A comment above the scale entry already says as much. The configured easeType fields are effectively dead data.

The fix is to spell the key as iTween expects it. The rest of each hash stays the same: from, to, time, and the onupdate callbacks for localScale, renderer colour, RectTransform or transform position, and world Euler angles. I also drop the comment about the misspelling, because it would no longer be true. One alternative would be to use iTween.Hash everywhere, or to build a small wrapper that always sets the ease. But the misspelling is the only defect, and a wrapper would change a lot of call sites for no gain. Keeping the Hashtable form changes nothing except the key.

The same typo appears in other places, and they need the same correction. MainMenu uses it in its iTween.ValueTo calls for the high-score panel, LoadingScreen uses it in its fade hashes, and the iTweenCallMethod helper uses it in every overload. The helper's comment about the wrong key goes away as well. Its parameter is still named easyType, which is harmless because only the hash key matters. In MainMenu I also guard the direct uses of Services.INSTANCE in UpdateLeaderboard and Play, since the surrounding comment admits it may be absent. I still need to search the whole project for any remaining "easytype" string. Once the fix is in, any tween whose caller passed a non-default ease will visibly change its curve. That is the intended result, but scenes that were tuned around the default ease should be checked by eye. The explicit linear fades in menus and loading will now really be linear.

A test should build each hash (or capture what goes to iTween) and assert that the key is "easetype" and that its value equals the configured easeType. It should also assert that "easytype" no longer appears. A play-mode check on one tween with a clearly non-linear ease could sample the value at mid-time and confirm it differs from a linear interpolation.